In the player input script, the fields that track the lowest speed reached after going past 1040 have misleading names. The int holding the displayed minimum is called maxSpeed, and the bool that says whether we have started tracking is called minSpeed. That is backwards, and anyone reading the reset logic or the speed update has to work out which is which. The names should say what the values mean, with no change in behaviour: the same minimum speed shown in the GUI, and the same resets on full restart and on a locked start.

Today the script keeps an int, maxSpeed, and a bool, minSpeed. Each frame it scales the horizontal speed by 40. While the bool is false and the scaled speed is under 1040, maxSpeed just follows the speed. Once the speed goes above 1040, the bool becomes true. From then on, maxSpeed only moves down, to values under 1040. Exactly 1040 changes nothing. The int is what gets formatted with "000" and handed to cmaingui.MinSpeed. So the int really is a minimum, and the bool is a "now tracking the minimum" flag. The names have the two roles swapped. This is a naming problem, not a logic bug.

I'm renaming the int to minSpeed, because it is the value shown as MinSpeed. I'm renaming the bool to trackingMinSpeed, which reads naturally in the conditions. I thought about just swapping the two existing names. I decided against it because a bool called maxSpeed would still be nonsense. A descriptive flag name avoids that. I'm also updating the comment above the update block so it names the int correctly.

Every use has to move together. That covers the two field declarations, the full-reset branch (where OnlyPosition is false and both values are cleared before numDeaths is incremented), the three conditions in the update, the assignment to cmaingui.MinSpeed, and the locked-start block that clears the flag when no movement keys or mouse button are held. The swap is easy to get half-wrong, because the old bool and the new int share the name minSpeed. If I miss one site, the compiler will probably catch it through the type mismatch between int and bool, but I'll still check each site by hand. Since both fields are private, nothing outside this class should refer to them. Other scripts are getting similar clarity renames, but none of them touch these fields.

Behaviour must not change, so a check should cover these cases. With the speed staying below 1040, the displayed minimum follows the current speed. Speed at exactly 1040 neither starts tracking nor changes the value. After exceeding 1040, the display only drops on lower sub-1040 speeds. A full reset brings it back to 000, and a position-only reset leaves it alone.